The shared value-conversion helper that our forms and user controls call is now meant to be reached under the name SwilConvert, but this control and many others still call it through the BrironexConvert name, so they are out of line with the helper and probably no longer build. Every conversion call should use the SwilConvert name. The credit-card, cheque and bank-account handling in this payment control must behave exactly as before: the same empty-value checks, the same id lookups and the same amount and date filling. Only the name by which the helper is reached changes.

The code in this control converts grid and combo values through GeneralClass.BrironexConvert. The places are cboCrCardType_ValueChange, which reads the card type's Assembly, Class, Method and Parameter columns; the cheque-number handler, which reads FkBankId, ChequeAmount and ChequeIssueDate; and the handler that pushes the selected bank account into cboChequeNo.PKBankAccountID. The conversion helper is to be reached as SwilConvert, so these references have to follow. The calls themselves, their arguments and the logic around them do not change.

The logic depends on how the helper treats missing values. The card branch runs only when CreditCardAmt is above zero and the Assembly string is not "". The cheque amount is copied only when the column's Text is not "0.0000" and the converted value is not "". The issue date is set only when its converted string is not empty. These checks assume ToString turns null or DBNull into an empty string and ToInt64 turns them into a number, probably 0. Before I switch names I still need to look at SwilConvert and confirm that it has the same ToString, ToInt64, ToBoolean, ToDecimal and ToDateTime methods with the same handling of null and DBNull. If they differ, a blank Assembly column could start calling wsGetCreditCard, or a cleared combo could throw.

I could add a forwarding alias so old call sites keep compiling. I am not going to. That keeps two names alive for one helper and hides which name is meant. A straight rename of each call site is mechanical, easy to review and leaves one spelling. I also keep the GeneralClass. qualifier in this file. Other files call the helper without a qualifier, probably through a using directive, and changing the style here would be noise. BrironexMessageBox and its BrironexDialogResult are a different type and appear elsewhere, so I leave them alone; this rename is only about the conversion helper.

The rename runs across the codebase, not just this file. The base payment-detail grid code converts CardType, Selected, ChequeNo and FKBankID. The sales stock check converts IsAlreadyPurchased, TotalQty, lot, MRP, batch, colour and DraftMode. The base navigation and adjustments code converts EntryNo, FKSeriesID and Tag. All of these need the same swap. Afterwards I will search the solution for any BrironexConvert call left over, in both the qualified and unqualified forms, so nothing half-done remains.

A test should show that behaviour is unchanged. First, a card type with an empty Assembly and a positive card amount must not call the card service. Second, when wsGetCreditCard fails, SelectedIndex must end up at -1. Third, picking a cheque with amount "0.0000" or an empty amount must leave txtChequeAmt as the user typed it, while a real amount fills it. Fourth, an empty issue date must leave dtpChequeDt alone. Fifth, when cboChequeNo.SelectedItem is "", the selected bank account must set PKBankAccountID to the matching Int64. A clean build of the whole solution is the main check that no reference was missed.